Typed values in settings are not checked properly today. Non-numeric input, out-of-range numbers and contradictory combinations, such as a recovery maximum interval shorter than the idle delay, need to be refused or clamped. Each result should carry a reason the UI can show, so users understand why their entry changed.

The settings tests already cover search (for example "mru" finding general.recentFileCount) but nothing about validating what a user types. I want an integer check that takes the setting id, the raw text and a minimum and maximum. It should return null when the input is fine. When the input is not a number, such as "four", it returns a result of kind NotANumber and outputs the minimum. When the number is out of range, such as 40 against a range of 1 to 16, it clamps to the bound and marks the result WasClamped. Returning a result object rather than a bare bool keeps the reason next to the value the UI falls back to.

Single-field checks can't catch settings that contradict each other. So a whole-settings Validate over AppSettings should report InvalidCombination against recovery.maxIntervalSeconds when it is below RecoveryIdleDelaySeconds. The test should pin down the fallback values, the clamp flag, the null result for a valid "8", and which setting id the combination error is attached to.